PKCSHelper's signature verification breaks or gives wrong answers on some valid or unusual CMS inputs. A signature with no signed attributes makes verification fail instead of reporting a good signature with no signing time. Signed data that has no signers at all passes signature-only unpacking, although nothing was verified. And any counter-signature time is used to validate the signer's certificate, even when the counter-signer's own certificate is untrusted. That lets an arbitrary counter-signer decide the validation time. Verification should handle these cases correctly and report them honestly, and tests should pin the behaviour down.

In VerifySignedData, each signer's signing time is read by indexing signer.SignedAttributes with the PKCS#9 signing-time OID. The counter-signer's time is read the same way. When a SignerInfo carries no signed attributes, that collection is probably null. A plain SignedCms.ComputeSignature with a default CmsSigner over data content may produce exactly that. The lookup then fails before the SignatureInfo is added to the result. The right outcome is that the signature verifies, SignatureOK is true, and SignTime stays null. Guarding both lookups against a null attribute table is enough, because the code that follows already treats a missing attribute as "no time".

UnpackSignedData with a mode other than None calls VerifySignedData and then rejects the input only if some SignatureInfo has SignatureOK false. If the CMS contains no SignerInfos at all, the loop never runs and the content comes back as if it were verified. A BouncyCastle CmsSignedDataGenerator with no signers added shows this easily. I want mode None to keep returning the content. SignatureOnly, and by extension SignatureAndCert, should throw the existing "Selhalo ověření podpisu" exception when the signer list is empty, so the caller gets the same message as for a bad signature.

The third problem is more subtle. Both the signed-data path and the indirect (Authenticode-style) path validate the signer certificate at si.QTSTime whenever it has a value, and otherwise at SignTime or now. QTSTime comes from a counter-signature's signing-time attribute. It says nothing about whether that counter-signer is trusted. An untrusted counter-signer with a backdated time therefore decides when the signer's certificate is checked. I will use the counter-signature time only when QTSState is OK and QTSCertState.State is CertValidationState.Ok. Otherwise I fall back to SignTime, then DateTime.Now. I could have dropped counter-signature time altogether, but a trusted timestamp that proves the signature existed while the certificate was valid is exactly what long-term validation needs. So I gate it rather than remove it. The PDF verification path has the same pattern and also needs to survive a timestamp token that carries no certificate, so it gets a matching change there.

Tests need a real chain. I create a self-signed CA with basic constraints and add it to the CurrentUser Root store for the duration of the test, removing it in a finally block. From the CA I issue a signer valid from an hour ago and a counter-signer valid from before 2000. A separate self-signed certificate acts as an untrusted counter-signer. The counter-signature time is 2000-01-01.

With the trusted counter-signer, QTSState and QTSCertState are OK. The signer is validated in 2000 and must come back NotTimeValid, which proves the counter-signature time was used. With the untrusted one, QTSState is still OK but QTSCertState is UntrustedRoot, and the signer must be Ok because validation falls back to the signing time.

For the indirect path I sign content of type 1.3.6.1.4.1.311.2.1.4 wrapping a SHA-1 DigestInfo of the data. I set the signer's digest algorithm to SHA-1 to match, and I check through VerifyIndirectSignature that the signature is OK and that the fallback applies there too. The plain-signature case belongs in the existing detached-signature test. The no-signer case belongs next to the tampered-data check in the unpack test, asserting both the None result and the SignatureOnly exception message.